In the race against Mente Didi, a race that Didi wins still saves the hero's time as the level's best time whenever it beats the stored record. Losing should not count. When Didi reaches the finish line first, the clock should stop and the losing panel should show, and the stored best time should stay as it was. A regression test should pin this down so that a lost race can no longer overwrite the record or give a trophy.

In LinhaChegadaDidi, the finish line adds up the clock into totalEmSegundos and compares it with CharacterStats.menteDidiTempo using a strict less-than. The comment says the comparison cannot be <= because of double trophies. Nothing in that comparison asks whether the race was lost, so a lost race still writes the hero's time as the record if it is lower. The fix is small: the record update also requires perdeu to be false. I prefer this to resetting or restoring the value after the fact, because the losing path then never touches the stored time at all.

The test builds the race scene on top of the time-trial setup used by the neighbouring tests. It has a clock display with its FlashRenderer turned off, a Relogio wired to that display, and the finish line with its rank, record and lost objects, each starting inactive. It also has a blocking tile. Mente Didi is a kinematic box placed exactly on the line at x 6, so Didi has finished before the hero gets there.

The hero holds RightArrow for up to 120 steps until Relogio.stop becomes true. The test then asserts that the clock stopped and that the lost panel is active, and that menteDidiTempo is still 3599. That is probably the stored default at this point, and any recorded run would be far lower than it. That makes it a sensitive check that the losing path never writes the record.